Binary and on/off values in the schema form display and save wrongly. A bit string is converted to the wrong integer, every bit variant gets listed whatever its code, and choosing "Вкл." or "On" stores "0", the same as off. Values should match the bits and the user's choice.

In the bit-string parsing loop, each set bit adds 2 << i to ival. That makes bit 0 worth 2 and also ignores which end of the string is most significant. The neighbouring code already treats position i as si.Length - i - 1 when it computes the description codes, so the leftmost character is the high bit. I'll weight each set bit as 1 << (si.Length - i - 1) so it agrees with that indexing. In the description branch, ival is the code for the current bit position, but the inner loop over BinaryValueVariants adds every variant for every bit. I'll skip any variant whose Code doesn't equal ival and leave the ReversDescBits handling untouched.

The on/off mappings are simpler. Both the Russian "Вкл." and the English "On" branches return "0", the same value as off, so they should return "1". A test should check that a string such as "101" gives 5 and that a single set bit gives exactly one matching description. It should also cover both languages' on/off round-trips.